When the eye-tracking position manager starts or stops, the external helper process never reacts to the "EyeTracker_Name", "PositionStart" or "PositionEnd" commands, so position data never starts or stops. Each command needs to reach the process as its own complete line, so it is acted on immediately.

At present PositionManager_Start and PositionManager_End send commands through cmdprocess.StandardInput.WriteAsync, which writes the bare text with no line terminator. The child process probably reads its stdin one line at a time. If so, it keeps waiting for a newline that never arrives, and "EyeTracker_Name" and "PositionStart" also run together into one unterminated string. The 100 ms delay between the two writes does not separate them, because nothing marks the end of a command. Using WriteLineAsync adds the newline and fixes all three call sites with the smallest change.

I'd rather not append "\n" by hand, because WriteLineAsync uses the writer's own NewLine. If the child expects a particular terminator, that is the part to check. I also still need to check whether StandardInput has AutoFlush set where the process is configured. Without it the line could stay buffered, which would call for an explicit flush. A test should confirm that the child receives each command as its own separate line, in order.